Vehicle guide state-machine commands and vehicle events do not round-trip through serialization correctly. The command type has no deserialization path for its state-machine command. Several events drop the base identity that GetObjectData writes. Deserialized objects should come back complete, so persisted or transmitted messages keep their identity and payload.

ComandoVeiculoGuiaComandoMaquinaDeEstados has a regular constructor that assigns ComandoMaquinaDeEstados through the setter, but it has no serialization constructor. Deserializing it therefore cannot rebuild the command. I am adding a protected constructor that takes SerializationInfo and StreamingContext and chains to base(info, context), so the base part is restored. It guards info with Requires.NotNull and reads the command with GetNotNullValue under nameof(ComandoMaquinaDeEstados). That key is probably what GetObjectData writes, and I still need to confirm it. I make the constructor protected rather than private because the class is not sealed and derived classes must be able to chain to it. The constructor needs the Solribex.Validation using.

The same root cause affects the event constructors for MarcarA, MarcarB, BandeiraCriada, BordaduraCriada and LinhasAbSalvas. They skip base(serializationInfo, streamingContext), so the base identity is never read back. Each one needs that call, and their stale comments need updating. Tests should serialize and deserialize each type, then assert that the base identity and the payload are equal to the originals.